The project class still exposes its per-resource undo and redo operations under the opaque names dzt and dzu, and ResourceViewer's fallback paths and doc comments refer to those names. Readers cannot tell what the calls do. The project API should use descriptive names, with every caller and comment updated, and behaviour left unchanged.

In ResourceViewer, CopySelected and PasteSelected first try the active tab's editor. Which editor is chosen depends on GetActiveTabKind: after an earlier branch that is not shown, 3 goes to the script editor, 0 to the text editor, and anything else to the hex editor. When CanUndoActive or CanRedoActive is false and a resource is loaded, they fall back to resource.GetProject().dzt(resource) or dzu(resource). The summaries repeat those cryptic names, so the only hint of their meaning is which method calls them. The project class is being cleaned up to readable names, as other callers now use GetEntries, GetSource and GetFilePath. So I rename the two calls to UndoEntry and RedoEntry and fix both summaries to match.

This is a pure rename. The null check on resource, the editor dispatch and the ContentChanged invocation all stay as they are. I keep the odd pairing of CopySelected with undo and PasteSelected with redo. Renaming those methods would reach into every caller and is outside this task. Any other callers of dzt or dzu on the project probably need the same update, which I'll find by building. A test only needs to confirm that, with no active editor able to undo or redo, the fallback still reaches the project's entry undo and redo.